The typed table for TELVORALocalDivClaim in RS_MelbeVel still exposes four per-row change events: RowChanging, RowChanged, RowDeleting and RowDeleted. Sibling typed tables across several datasets are having these dropped too. The goal is a smaller public surface on these tables, with row change notification left to the base DataTable events.

The TELVORALocalDivClaim table class declares four public events: TELVORALocalDivClaimRowChanging, RowChanged, RowDeleting and RowDeleted. Each is typed as TELVORALocalDivClaimRowChangeEventHandler and carries the TypedDataSetGenerator attribute. The same cleanup is under way in other typed tables, such as the aaDORDAVIONotification, FoCshPositionTrnHst and BoAAAPHMExcelCol tables. So I remove all four declarations here and leave the neighbouring property and the Add method's doc comment untouched.

Removing only the declarations is not enough. The overrides of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted in this class probably raise these events with RaiseEvent. In VB that will not compile once the events are gone, so those overrides need a look. Any AddHandler or Handles clause in the project that names these events also needs finding and moving to the base RowChanged and RowDeleting events. The delegate type and the typed change-event-args class may become unused, which is worth checking before I decide whether to drop them. For a test, I want the project to build cleanly, and adding and deleting a TELVORALocalDivClaimRow should still fire the base DataTable events.